The login message panel, and UI scripts like it, quietly skip their work when a serialized reference such as the login panel, loading circle or error labels is not assigned. A miswired prefab then shows no panel, spinner or error text, and nothing reports why. Each missing assignment should fail loudly at the point of use, so setup mistakes are caught during development instead of looking like the UI just doing nothing.

Today `LoginMsg` wraps nearly every inspector-assigned field in a null check. `ShowLoginPanel` only activates `m_IGSIDLoginPanel` if it exists. `ShowLoadingCircle` toggles `m_LoadingCircle` only when it is set, yet still calls `NetworkForDisconnect.setLoading` either way. `SetError` writes `m_ErrorTopic` and `m_ErrorContent` one at a time and skips whichever is missing. `PushRegisterBtnUIEvent` bails out if `IGSIDLogin.Instance`, `m_AccountInput` or `m_PasswordInput` is null. These fields are required parts of the panel, so a null here always means a wiring mistake, and the guards hide it. One example is a loading wait that starts with no visible spinner.

I'm dropping those guards so a missing reference throws a NullReferenceException right where it's used. I'm doing the same across the other UI scripts, such as `TicketGameManager`, `TicketCenterLobby`, `MsgButtonHandler`, `ResultMsg` and `AutoPlayHandler`, instead of adding logging around each check. In `PushRegisterBtnUIEvent` I keep only the `m_AccountInput` early return. In `MsgButtonHandler`, `SetText` will no longer turn a null string into empty, so callers passing null text still need a look.

A test should pin down two things. With every reference wired, `ShowLoginPanel`, `ShowLoadingCircle` and `SetError` behave as before. With an unassigned panel, circle or error label, each of them throws instead of silently returning.